Weekly and biweekly standing orders appear wrongly in the Terminarz (schedule) tab. A standing order set to repeat every week should appear once a week, on the weekday of its start date, and the same applies to the every-two-weeks frequency. Today the recurrence does not follow the start date's weekday, so the schedule misrepresents when payments fall due. The schedule's cyclicity list and its appointments should show the correct single weekday.

The mapping from Czestotliwosc to the scheduler recurrence sets Type to RecurrenceType.Weekly and a Periodicity of 1 or 2 for CoTydzien and CoDwaTygodnie, but never sets WeekDays. The recurrence then keeps whatever weekday mask it had by default, which probably does not match the start date. A weekly pattern with the wrong mask lands on the wrong days, or on more than one day a week. The fix is to set WeekDays in both cases to the single flag for the start date's day of week, built as 1 shifted left by (int)recurrence.Start.DayOfWeek. That shift works if the scheduler's WeekDays enum orders Sunday as bit 0 the way DayOfWeek does, and I should confirm this in the enum. The other option is to reuse whatever mask is already there, but that only carries the wrong default forward. The monthly and other cases are untouched.

The test should add an active weekly ZlecenieStaleWydatek that starts two days from today. It opens the main window and switches to the Terminarz page. It then reads the zakladkaTerminarz field and asserts two things. First, the "Basen" entry in Cyklicznosc has WeekDays equal to the single bit for the start's weekday, which I express through DniTygodnia with the same shift. Second, the "Basen" pattern appointment's occurrence at index 1 starts on the date seven days after the start date, so the series does not repeat on any other weekday. A start date in the future keeps the expected dates fixed relative to today.